The certificate check used before saving a company reads the expiry and the CNPJ out of the certificate by itself. It compares NotAfter with the clock and runs a regex over the Subject. This can disagree with how the service layer reads the same certificate. The check should use the service's single reading of the certificate, so that the expired and other-company warnings match what the rest of the program decides.

Right now funcHasValidCertificate flags expiry when pCertificate.NotAfter is earlier than DateTime.Now. It gets the CNPJ by matching "CN=...:14 digits" in the Subject. The manager's company form had its own regex for "NOME:CNPJ" too, and that one is going away. Certificate parsing is scattered, and each copy makes its own assumptions about the subject layout. The service layer already has clsBaseAssinatura, which reads a certificate through funcGetData and exposes Expired and ECNPJ. I'll build one of those from the certificate and take both values from it rather than patching the regex here. That way any subject format it understands also works in this check.

The message text still shows NotAfter formatted as dd/MM/yyyy, so the date output stays the same. ECNPJ may come back empty or not 14 characters long, for example with a certificate belonging to a person. The existing length guards only compare the root when both values have 14 digits, so that case still produces no other-company warning. I need to confirm that funcGetData doesn't throw on odd certificates, and whether Expired uses the same comparison against the current time. A test should cover an expired certificate, a valid one from the same company root, and one from a different root, and check the message produced for each.